Two private fields in the prematch window class have misspelled names: the page counter is called `pagecunt` and the number of powers a player may choose is called `PowerChoosCount`. The typos make the code harder to read and search, and one of them reads as an unfortunate word. Please give both fields correctly spelled names and update every use inside the class. The pagination of the card list and the power selection, which depends on the coach's current match count, must work exactly as before. This is purely a naming cleanup with no change in behaviour.

The window class keeps two private integer fields whose names are misspelled. `pagecunt` records how many pages the player's card list is split into. It is set to 3 or 2 when `MyCards` is large enough to need paging, or to 1 in the fallback branch that shows all cards on one root with `CardPerpageCount` of 40. The loop over `MyCards` then reads it to decide when to increment `nowpage`: at one and two times `CardPerpageCount` when there are three pages, and at `CardPerpageCount` when there are two. `PowerChoosCount` is set to 1, 2 or 3 from `LocalDataCtrl.ins.Profile.Coach.Coach_NowMatchCount`. It then picks which branch clears `SelectedPower` and locks entries in `PowerDeck`, and in `SelectPower` it caps how many powers can be added.

There is no bug in behaviour. The problem is only naming. `pagecunt` is a dropped letter that also reads as a crude word, and `PowerChoosCount` drops an "e". Both make the fields harder to find and look careless next to well-spelled neighbours like `CardPerpageCount` and `powerselectcounter`.

I'll rename them to `pageCount` and `PowerChooseCount`. For the power field I keep the capital-P style it already has, so the rename stays a pure spelling fix and does not also restyle the name. `pageCount` uses lower camel case, which suits a private field. I'm leaving other odd spellings in the class alone for now, such as `DeckIsEmpaty`, `CreatRootP1`, `nowpage` and `powerselectcounter`, to keep this change narrow. `DeckIsEmpaty` probably belongs to another type anyway, so touching it would spread the change into other files.

Both fields are private and neither carries a serialization attribute in the lines I can see. Unity won't serialize a private field without `[SerializeField]`, so renaming them shouldn't lose any inspector or prefab data. It is still worth checking that no other attribute or reflection-based lookup names them by string. Because they are private, no other file can refer to them, so every use sits in this class. I need to update all of them together:
- the three assignments and the comparisons in the page loop;
- the assignments, the three `if` checks in the coach branch, the `== 1` check in `SelectPower`, and the `SelectedPower.Count < this.PowerChooseCount` cap.

If I miss any use, the compiler will report it rather than fail silently.

One edge case to keep in mind is the mixed `this.` qualification. Some uses of the power field are bare and some go through `this.`. Both forms must be renamed, and a plain search on the old name covers them. I won't touch any logic, including the integer-division rounding in `CardPerpageCount` and the thresholds on `MyCards.Count`, since changing behaviour is out of scope here.

For verification, the project must compile with no remaining references to the old names. A quick behavioural check should show the same results as before:
- a deck larger than 40 cards still spreads across two or three pages with `nowpage` advancing at the same indices;
- a small deck stays on one page;
- coach match counts of 1, 2 and higher still let the player pick one, two and three powers, with the same `PowerDeck` slots locked.